MainForm cannot be built into a working window. Its designer part declares many controls and wires their events, but nothing ever creates those controls. The log, status line, progress bar, item list and option controls therefore never exist, and nothing can write to them. I want a usable window with four tabs in a fixed order: Log, Options, Items and Folder, plus a status strip at the bottom. Each tab should hold its controls, docked in a sensible order and starting from neutral defaults. Then the logging, progress, import and option code has real controls to drive, and the form can be tested.

Right now the designer half of MainForm holds only a disposal routine that ends in a Try block. The other half declares a long list of WithEvents fields and has handlers such as buttonOpenFile_Click. No code constructs any of those fields. A new MainForm has no child controls, and every Handles clause is bound to a field that is still Nothing. The form's new constructor calls InitializeComponent and then hands richTextBoxLog, statusLabelMain, progressBarMain and listViewItems to the AppLog, ProgressReporter and FileImporter modules. That method has to exist, and it has to produce those exact instances.

I am writing InitializeComponent in the usual designer shape so that it sits naturally in this partial file. It instantiates the controls and brackets the setup with SuspendLayout, then ResumeLayout(False) and PerformLayout. A TableLayoutPanel layout is the obvious alternative, since layoutPanelMain and layoutPanelSecond are already declared. I am choosing a TabControl filled with docked controls instead. Docking needs no row or column bookkeeping, and the tests address pages directly through tabControlMain.TabPages. The TabControl fills the client area, and the status strip is added after it so that it docks at the bottom first.

Dock order is the subtle part. WinForms docks controls in reverse of the order they were added. On the Log page I therefore add richTextBoxLog, which fills, first, then the progress bar, then the Open file button. The button ends up on top, the bar sits under it, and the log takes the rest. The Options page follows the same rule. Controls are added label, trackBar, domainUpDownThree, domainUpDownOne, checkbox, so on screen they read checkbox, first spinner, third spinner, slider, label. The Folder page puts the text box above the Browse button.

For the spinners I make both read-only so the user can only pick listed values. The first lists "3" to "0" and starts on index 3, which is "0". The third lists "2" to "-2" and starts on index 2, which is also "0". Both start neutral. Because these are WithEvents fields, setting SelectedIndex probably raises their change handlers during construction. Whatever those handlers write into AppOptions should agree with zero, and that still needs a look. The list view uses View.List, so imported lines show as a plain list in file order. openFileDialog is created but left with default settings. Many other declared controls, such as buttonFirst, the layout panels and checkBoxThree, are not created here. Any handler or helper that touches them still needs checking so it does not dereference Nothing.

Outside this method, the fields statusLabelMain, tabControlMain and openFileDialog must be declared next to the others, and the constructor must call InitializeComponent before wiring the modules. Those modules are thin wrappers. ProgressReporter.Report calls PerformStep and Finish sets Value to Maximum, so the progress bar's default range is all they rely on. A Mono-friendly test project also has to turn off parallel test runs, because WinForms there is single-threaded.

The tests should check four things. First, that Show makes the form visible and the four pages come back in exactly the order tabPageOne, tabPageSix, tabPageSeven, tabPageEight. Second, that after construction a log write, a progress report, an import and a finish land in the right controls, with the file's lines listed in their original order. Third, that changing the checkbox and the two spinners updates the matching option values, including a negative one. Fourth, that moving the slider updates both the label text and the level.